When a second chart is added to the detailed chart area and scrolled into view, the vertical scroll bar goes back to the top while the chart rows stay scrolled down. After that, the arrows and the mouse wheel scroll from the wrong place. The scroll bar should stay in step with where the rows actually are.

The grid in the chart view, _detailedChartTableLayoutPanel, is hidden while a chart is being set up. Its height is driven through AutoScrollMinSize. On Mono, hiding the panel sets its scroll bars to 0 but leaves the rows scrolled. So once a second chart has been scrolled into view, VerticalScroll.Value reads 0 while the content is still offset. The next arrow click or wheel step then starts from the top. I could try to stop hiding the grid during setup, but hiding it is probably there for a reason. The simpler fix is a VisibleChanged handler that writes AutoScrollPosition back from its own negated value. That puts the bars back where the rows stand, whichever way visibility flips.

The test opens the chart area with the form set to a height of 600 and drops two measurements. It waits until chartList holds two charts and the second has data. It then asserts two things: the rows really are scrolled, meaning -AutoScrollPosition.Y is above 0, and VerticalScroll.Value equals that offset.